In the modified double elimination format (Pro Finals), the final standings come out wrong. The champion at slot 255 is not ranked first or marked WINNER, and finalists may be placed by an earlier landing-round game. Final places should rank the champion first and the runner-up second.

When ranking, the loop over RosterCount() takes, for each player, the highest visible PlayRoot slot from 1 to 511 that carries his name. It uses that slot as Last. In modified double elimination (Tour.Tsingle = 4), the landing round sits above 256 but is played before the winners' rounds from FirstRootPast493 up to 255. So a finalist who also appears in the landing round gets Last overwritten by that earlier, higher-numbered slot. Also, the WINNER band is given only for Last = 511, or for Last = 255 when Tsingle = 1, so the Tsingle = 4 champion at 255 is missed.

My fix is to stop updating Last once it lies between FirstRootPast493 and 255 and the new slot s is above 255, but only for Tsingle = 4. I also extend the Last = 255 and Filled(255) case to Tsingle = 4. I prefer this over renumbering slots because the other formats keep their order untouched. The test should run GetRankString on a finished 16-player bracket and check three things: first8(1) is the name at 255, first8(2) is the other finalist from 253/254, and RankList contains "WINNER".